On the pending controlled-products admin page, three things misbehave. First, the supplier chosen in the search dialog is shared across every user of the application, so one buyer's pick filters another buyer's list. Second, when a request is returned to the supplier or the negotiator, the notification mail goes out before the update is saved, so people get told about a return that may never have been recorded. Third, the supplier name search clears any name with spaces or accented letters, which makes most real company names unsearchable. All three should behave per user and sensibly.

Right now numProvedorBusqueda is a private static string. The comment on it says plainly that it survives postbacks only because it lives at application-domain level. So whichever user last picked a supplier sets the filter for everyone. The grid load passes that value to cl.GetVta_CreacionProductosFiltroAdministracion along with the fixed "APROBADO COMITE" and "CONTROLADOS" arguments, so one buyer's choice quietly narrows another buyer's results.

I can think of two ways to make it per user. Session state would work, but it would also follow the user to other tabs and pages. ViewState fits better: the value belongs to this page instance and only has to survive its own postbacks. I'm turning the field into a property whose getter and setter go through ViewState["numProvedorBusqueda"]. The getter uses `as string`, so when nothing has been picked it still returns null, the same as the old uninitialised static. Because the name and type stay the same, every existing read and write keeps compiling without changes. The comments that mention "this application domain" need rewording to say "this page". The value is written into the page's view state, so ViewState has to be enabled for the page. I'll confirm that in the markup before relying on it.

For the return flows, both the supplier branch and the negotiator branch build `mensaje` and then call correo.EnviarCorreo straight away. Only after that do they set sa_mensajeDevuelto and the other fields and run the update. The existing comment even admits the mail goes out if the update fails. The fix is to move each EnviarCorreo call inside the `if (respuesta.Equals("OK"))` block, ahead of the success alert. That also makes the alert text, "ha sido Devuelta con éxito y se ha enviado el correo", true. The message itself doesn't need to change, because `mensaje` is built earlier in the same scope. The recipients, copy addresses and subjects ("Solicitud Devuelta Calidad Proveedor" and "Solicitud Devuelta Calidad Negociador") stay exactly as they are. One trade-off: if the mail call throws after a successful update, the record is saved but no alert is shown. That is better than the reverse. How the surrounding exception handling reports that case still needs a look.

The search validator uses ^[a-zA-Z]*$ for options "1" (razón social) and "3" (nombre comercial). Spaces, accents, ñ, dots and ampersands all fail that pattern, so the text is cleared. What this field really cares about is telling names apart from the numeric ID option. I'll change the pattern to ^[^0-9]*$, which accepts any text that contains no digit. That is the digit-free counterpart of the rule for option "2", which stays ^[0-9]*$. The side effect is that a company name containing a digit is still rejected. That matches the stated rule, but someone may trip over it later. The empty string still matches both patterns, and the doc comment should be updated to describe the new rule.

Nothing outside this page refers to the static field, so no other file is affected.

Tests should cover several cases. Two sessions picking different suppliers should each see their own filtered grid, and a fresh page load should see null. A forced update failure on either return path should send no mail, while a successful update should send exactly one. Names like "Distribuidora Ñandú S.A." should pass options 1 and 3, "Proveedor 2" should be cleared, and option 2 should still accept only digits.